The `Decompress(sourceFile, targetPath, out oldfilePath)` overload in the zip helper pops WPF message boxes. It does this when the archive is missing, and again to ask before overwriting when a folder named after the archive already exists. That ties the helper to a UI thread and to Windows desktop. The helper should work headless and cross-platform, reporting failure through its return value rather than through dialogs.

Today this overload depends on `System.Windows.MessageBox` in two places. If `sourceFile` does not exist, it shows "找不到该文件" and returns false. If `targetPath\<archive name without extension>` exists, it asks an OK/Cancel question and bails out unless the user picks OK. That folder is only used for the prompt, because entries are written directly under `targetPath`, so the check guards a path the extraction never uses. Nothing can answer a dialog when this runs off a UI thread or off Windows. The same push away from Windows shows elsewhere: `SystemEvents` subscriptions are being gated on `OSPlatform.Windows`, `System.Management` is being dropped, and a hard-coded backslash is being replaced with `Path.DirectorySeparatorChar`.

I'll drop the `System.Windows` using. For a missing file, the method will just return false with `oldfilePath` left null. I'll remove the overwrite prompt and the `targetextractfilespath` variable completely rather than replace the prompt with a callback, because the prompt never matched what gets overwritten. Existing files under `targetPath` will now be replaced silently, and I'll say so in a comment. Callers that relied on the Cancel path still need a look. Tests should confirm that a missing archive returns false without throwing, and that extracting over an existing folder named after the archive proceeds without blocking.